The school-level popup handlers in the HeadMaster.Event code are harder to read than they need to be. The SchoolLevel looked up for the new level is stored in a local named anInfo, although its partner is oldInfo. Every popup button callback is also wrapped in an explicit new UnityAction(...), which is noisy. I want the two level-change popups to read clearly, with names that say what they hold and plain method references for button callbacks. This should match the tidy-up happening across the other event handlers, and the displayed text and button behaviour must not change.

Both level-change handlers in this file parse old_level and new_level from info._args, defaulting to 0 when a key is missing. Each looks up two SchoolLevel entries. The one for the old level is called oldInfo and the one for the new level is called anInfo, and that mismatch makes the string.Format arguments hard to check. In the first popup the organ and name both come from the new level. In the second, the organ and the first name come from oldInfo and the trailing name comes from the new level. I am renaming anInfo to newInfo and keeping the argument order exactly as it is, so the formatted content stays the same. In the first handler oldInfo is looked up but not used in the content. I am leaving that lookup in place because it is outside this cleanup.

For the buttons, SetButton already takes a UnityAction, as the lambdas elsewhere show. A method group like OnClick converts implicitly, so writing new UnityAction(OnClick) adds nothing. I am passing OnClick directly. That binds to the same overridden method on the same instance, so which handler runs does not change. The UnityAction type is probably still used elsewhere, so I am not touching any using directive in this pass.

The same pattern shows up across the event handlers: admission, medal, story and budget popups, plus _admit_control.Show(Callback). I am applying the identical replacement there, and in one file renaming the cryptic local fif to new_count. Any test should confirm that the level popups format the same text for given old_level and new_level values, including the missing-key case. It should also confirm that pressing the middle button still invokes OnClick.